The chat window has no right-click menus on its two text areas. In the conversation history pane a user can't right-click to copy text or save the conversation. In the message input box there is no right-click copy or paste either. Users should be able to right-click the conversation to copy a selection or save the whole conversation to a file. They should also be able to right-click the message box to copy or paste. This brings the window in line with normal desktop chat clients and makes it practical to keep a record of a chat.

This is the designer file for the chat form. The form already has one context menu, contextMenuStrip_displayimage, with a single "Change My Picture" item wired to a click handler. Neither rtb_conversation (the rich text conversation view with its custom HiglightColor property) nor txt_mytxt (the multiline input box) has a ContextMenuStrip assigned. So right-clicking either one gives the user nothing to work with.

I'll copy the pattern the display-image menu already uses, so the designer code stays consistent. I'll declare two new ContextMenuStrip fields built with this.components. Each gets its ToolStripMenuItems, and I'll bracket both menus with SuspendLayout and ResumeLayout(false) in the same spots where the existing menu is handled. The conversation menu gets "Copy" and "Save Conversation". The input menu gets "Copy" and "Paste". I'll then set rtb_conversation.ContextMenuStrip and txt_mytxt.ContextMenuStrip to these menus. I'd rather attach the menus through the ContextMenuStrip property than handle MouseUp and show a menu by hand. The property is what the existing menu relies on, and it needs no code-behind to position the menu.

The item names follow designer defaults. The conversation copy item becomes copyToolStripMenuItem, and the input box's copy item becomes copyToolStripMenuItem1 because the first name is taken. The save item is named saveConcersationToolStripMenuItem, and its handler is saveConcersationToolStripMenuItem_Click. That name is misspelled, but it has to match the handler in the code-behind exactly. Renaming only one side would break the build, so I'll keep both sides identical. The visible Text is "Save Conversation", spelled correctly. The sizes, 176 by 48 and 103 by 48, with 22-pixel-high items, are just what fits the text.

Four click handlers need to exist in the form's code-behind: copyToolStripMenuItem_Click, saveConcersationToolStripMenuItem_Click, copyToolStripMenuItem1_Click and pasteToolStripMenuItem_Click. The save handler already opens a SaveFileDialog with an empty body. It should write rtb_conversation.Text to the chosen file with File.WriteAllText, which saves plain text and drops RTF formatting. The copy and paste handlers probably just call Copy and Paste on the matching control. I still need to check they are written and compile.

There are edge cases to handle in those handlers. Copy with no selection should do nothing harmful. Paste into txt_mytxt should accept only what a TextBox accepts. Saving when the user cancels the dialog must not write anything, and the existing check on DialogResult.OK already covers that. The conversation control may hold embedded images or RTF, so saving .Text loses those, and users should know that.

For testing, I'll open the chat form and right-click each area. Each should show the right two items. Copy in the conversation should put the selected text on the clipboard, and paste in the input box should insert clipboard text. Saving the conversation should produce a file whose contents equal the conversation's plain text. Cancelling the dialog should leave no file. The display-picture menu should still work as before.